Each test suite (children, film, people, business, events) has its own hand-copied routine for starting a normal game, and the copies have drifted apart. The event suite, for one, skips the data reset and the start check. I want one shared way to start a run that every suite uses, so runs begin from the same state.

Today every test class has its own private StartRun, StartRichRun or NewRun. Each copy sets a player name if none is set, clears tag_FirstTimeIn, sets IsFirst_Record, resets isGameStart and isill, calls StartNormalGame and polls up to 50 times with "wait 0.1" for isGameStart. The copies differ. EventTests never calls GameProcessData.Instance.ResetAllData and never asserts that the game started. BusinessTests has no trailing "wait 0.3" and waits 2 seconds instead. The suites also type different names, though Children and People both type 众人. I'll put a static helper next to SceneFixture and have it call EngineHost.Execute directly. It uses a single name, 众人, which only matters the first time, because the name is typed only while it is still empty.

Each suite keeps its own extras. People sets tag_unlockRollIdentity and marriredTime before the shared call. Children, Film and Business add their steps after it. EventTests now gets ResetAllData. That may change the tests that follow, so I need to look at its later tests. One of them needs isill and tag_idleAbout cleared before "click btnNo". Each suite should still pass, and the isGameStart assert should now hold everywhere.